Several WPF user controls carry confusing or misspelled identifiers. Examples are a media color alias named `SType`, event handlers named after a `MyClient` that doesn't exist, and fields like `_showsearchlIcon`. Readers have to stop and decode them. Rename them so each name says what it is, without changing any behavior.

In the toast control, `System.Windows.Media.Color` is imported under the alias `SType`. That name says nothing about what the type is. The alias exists probably to avoid a clash with another `Color` type, so I'll keep an alias but call it `MediaColor`. The three `FromRgb` calls that build the Error, Message and Success background brushes then read clearly. Their RGB values stay exactly as they are. Writing out the full namespace at each call site would also work, but an alias that describes the type is shorter and keeps the disambiguation.

The same cleanup applies elsewhere. `MyClient_BookOpened` is subscribed to `_bookReader.BookOpened`, so it becomes `BookReader_BookOpened`, and the subscription is updated along with the method. The backing fields `_showsearchlIcon` and `_showsearchInLibraryIcon` become `_showSearchIcon` and `_showSearchInLibraryIcon`. The public properties and the strings passed to `RaisePropertyChanged` keep their names, so XAML bindings are unaffected. Everything is private or alias-scoped, so the only check needed is that the build stays clean. No behavior test is needed.